The authority-setting menu on the group maintenance page always hides programs flagged as testing. Developers need a config switch that makes testing programs appear there while debugging. Menu program URLs stored with a "~/" or relative form also need to come out as site-absolute links, whatever virtual directory the site runs under.

Today the settings class only hands out ODBC connection settings and builds message objects. It has no notion of a debug mode and no way to turn a site-relative URL into an absolute one. So the menu builder probably filters testing programs unconditionally and emits URLs as stored. I'm adding a ClientDebugMode property that reads the "ClientDebugMode" appSetting. It treats a missing key as false, so existing configs keep today's behaviour. It still throws on a malformed value, which I accept. I'm also adding a URL resolver based on HttpRuntime.AppDomainAppVirtualPath, which works outside a page context, unlike Page.ResolveUrl. That needs System.Web.

Edge cases: an empty URL must stay empty, because menu folders carry ''. The virtual path may be "/" or "/app", so I trim its trailing slash and the URL's leading "~" and "/" before joining. Callers in the menu code still need a look. Tests should pin down that testing programs stay out with the default setting and that program URLs come out as "/Modules/…".